The board code assumes a board of exactly 500 cells everywhere: saving, loading, drawing a figure from a string, the four shift operations, the solver's working copies, the symmetry checks and the min/max bounding-box search. If the board's row or column count changes, these routines read or write the wrong range, either skipping cells or running past the end of the arrays. The board size should be defined in one place, with every routine following it, so that resizing the grid is safe and does not mean hunting down literal numbers across several files.

Today every routine that walks the board loops from 0 to a literal 500, and every scratch array (`tmp` in the shift methods, `tempSpielfeld` in the solver, `sheet_array` in the checkerboard checks, `ButtonnummernReverse` in the button-number mappings) is allocated with 500 entries. Some places already work in terms of `Stein.Spaltenanzahl` and `Stein.Zeilenanzahl`. The shift-up loop subtracts `Stein.Spaltenanzahl` from 500, and the `Buttonnummern` setup iterates up to `Stein.Spaltenanzahl * Stein.Zeilenanzahl`. So the board is half-parameterised. Its dimensions are named, but its total cell count is hard-coded, and the two only agree by coincidence.

The fix I want is a single cell count on `Stein`, `Stein.Buttonanzahl`, used wherever 500 appears. That matches how rows and columns are already reached through `Stein`. I could write `Stein.Spaltenanzahl * Stein.Zeilenanzahl` inline at every site, as the mapping loop does. But that expression would then be repeated in dozens of loops and allocations, and it is easy to get subtly wrong. One named count reads better and keeps the allocations and loop bounds tied together. Derived numbers follow from it too. In the checkerboard helpers the 250-iteration fill becomes `Stein.Buttonanzahl / 2`, so `sheet_array[2 * i + 1]` stays inside the array. For an odd count the integer division floors, and the highest index written is still below the length.

In this file that covers `SpeichernUnter`, the two load paths that parse a string of '1' characters, the up/down/left/right shifts, and the `ButtonnummernReverse` allocation. The shifts matter most. Shifting up copies `Spielfeld[i + Spaltenanzahl]` for i below count minus `Spaltenanzahl`. Shifting down starts at `Spaltenanzahl`. Both stay in bounds only if the bound is the real cell count. The right shift writes `tmp[i + 1]`, and a comment justifies that by the last index sitting in the last column when `Spaltenanzahl` divides 500. That argument still holds with the new count as long as it equals rows times columns. I should reword the comment so it no longer names 500. Comments elsewhere that still mention 500 cells need the same treatment.

The same replacement has to happen in the solver and symmetry files: `tempSpielfeld` copies, the two other `ButtonnummernUmrechnen` variants, and the diagonal, rotation and mirror checks. In `minimax` the starting minimum values are also literals, 20 and the odd `100 - 75`. I will seed them from `Stein.Zeilenanzahl` and `Stein.Spaltenanzahl` so the bounding-box search starts from the board's own extent.

Edge cases remain. `Spielfeld` itself must be allocated with the same count, and that still needs a look. Loading indexes `datenString[i]` up to the cell count, so a saved string of a different length will throw or be misread. Files written with the old size probably stop loading if the board shrinks or grows, and I should check how strictly loading guards against that. `Buttonnummern` keeps its fixed sizes of 64, 60 and 45. Those are piece-cell counts, not board size, and I leave them alone.

A test should pin down that a save/load round trip reproduces the board and the set-cell count exactly. It should also check that each shift moves a known pattern by one row or column, drops cells pushed off the edge, and recounts `AnzahlGesetzterFelder` correctly. Ideally all of this runs with a board size other than 500, to show nothing still depends on the old literal.